The channel test comments lean on shorthand tags such as I-SNX, R-SNX and B-SNX, and the same for DEDGE, TC, STH and STM, with F- for the fetch request. Nothing in the test files explains these tags, so a reader new to the suite has to guess that I means inventory, R rates, B reservations and F fetch. The comments should say plainly which part of each channel a test covers: inventory, rates, reservations or the fetch request. Each comment should still name the class or method it exercises, so the tests read on their own without a glossary.

In the SNX test class, the header comment lists the channel's parts as I-SNX (clsSyncInventorySNX), R-SNX (clsSyncRateSNX) and B-SNX (clsInterSNX.crProcessBooking). Each test comment then opens with one of those tags. Examples are "I-SNX:" before the full/partial inventory push test, "I-SNX refused:" before the resend-marking test, "R-SNX:" before the rates push and "B-SNX rejected:" before the missing-element booking test. The tags are compact, but they are jargon. The test method names already say Inventory_, Rates_ or Booking_, so the tag adds nothing a reader can't get there, and it means something only to whoever coined it.

I'll rewrite the header in words: inventory, rates and reservations, each still followed by the class or method in parentheses so the mapping to production code stays. In the per-test comments I'll mostly drop the tag and let the sentence start with what the test checks, like "The full push sends…" or "New reservations are saved…". Where the tag carried a qualifier such as "refused", I'll keep that idea as "Inventory refused:". For the rejected-booking case, the sentence "A message that lacks an element…" already says it, so I'll drop the prefix. I'll keep the wording of the behaviour descriptions as they are: RES_MAX 367, the ampersand in the password, RT_UDT. Only the prefixes change.

The same shorthand runs through the other channel test files: DEDGE, TC, STH and STM, plus F- for the fetch request. I'll apply the same wording there ("the fetch request" for F-, and "A cancel:" for the TC cancel case) so the suite reads consistently. I should probably search the remaining channel test files for any leftover tag. These are comment-only edits. No test behaviour changes and no new assertion is needed. The existing tests should still build and pass unchanged.